The grid edit test writes its instrument run into one fixed temp folder and deletes that folder at the start. A second run of the suite at the same time, or a folder still held open, can make the test fail for reasons unrelated to the code under test. Each run should get a folder of its own. The leftover job tag in the header comment should also go.

Today MovedChambersAreUsedByTheNextAnalysis builds a folder named GridEditTests under the temp path. If the folder exists, it deletes it recursively, then hands it to InstrumentRun.Write. Two runs of the suite at once collide on that path. The delete can also throw if anything still has a file open in the old folder. I'll name the folder GridEditTests_ plus a fresh Guid in "N" format, so every run starts from an empty, unused location and the delete is no longer needed. Probably Write creates the folder itself, since the existing code writes into it right after deleting it. Old folders now pile up in temp. I accept that over adding cleanup that could fail the same way the delete did.

The other test classes that write instrument runs are getting the same treatment, so this one follows their pattern. The header comment loses its "J16" prefix. The test's assertions stay as they are. What the test still pins down is that chambers moved by hand are where the next analysis rips. It should no longer depend on the state of a shared temp folder.